Bitmaps that come out of the conversion paths are built straight from a memory stream, and that stream is closed right afterwards. GDI+ needs the stream alive for the bitmap's lifetime, so later use of the returned image can fail. Returned bitmaps should stay usable after the stream is gone.

Right now the code writes the image into memoryStream, optionally disposes the input bm when bReleaseInputIfNeeded is set, builds bmNew with new Bitmap(memoryStream), and then calls memoryStream.Close(). The comment above it already admits the problem. A Bitmap constructed from a stream keeps reading from that stream lazily, so once it is closed, operations such as saving, drawing or LockBits on bmNew can throw a generic GDI+ error. I plan to decode into a temporary bmDecoded inside a using block and return new Bitmap(bmDecoded). That copy owns its pixels and does not depend on the stream. I also reset Position to 0 first, because the stream is probably left at its end after the write.

Keeping the stream open instead would leak it and put the disposal burden on callers, so I am copying the pixels. One catch is that the Bitmap(Image) copy probably changes the pixel format and drops metadata, which still needs checking. The same pattern shows up in several sibling helpers (oMstream, msTmp, ms, mstream), so I am fixing all of them the same way. A test should save or LockBits the returned bitmap after the call returns and expect no exception.